In simulation mode, deactivating and then reactivating an ACS motor shifts its axis number by 4 again, so it ends up on the wrong axis. The simulation offset should apply only once, so repeated activation cycles keep the motor on the same axis.

In simulation, DoActivate sets IsSimul from ACSLibrary.IsSimul and adds 4 to AxisNo every time it gets that far. The comment says this happens once per activation, because DoActivate returns early when already active. That means it happens again on every new activation. After Deactivate, the next Activate runs the block again and moves the axis a further 4, so the test motor leaves axis 5. The comment describes the code, but the code does not match the intent.

I can store the original axis number separately, but the existing IsSimul flag already says whether the shift has happened. So I apply the offset only when IsSimul is still false, and set IsSimul afterwards. This relies on IsSimul staying set across Deactivate, which I still need to check. I also correct the comment. The test should deactivate, reactivate, expect Activate to return 0, and expect AxisNo to still be 5.